Across the Unity scripts, components are looked up with the old non-generic form, GetComponent(typeof(X)), followed by a cast. This is noisy and harder to read. The lookups should use the typed generic form consistently, with behaviour left unchanged, starting with the three wormhole sprite renderers in Wormhole.Start.

In Wormhole.Start, each of wormholeSprite0, wormholeSprite1 and wormholeSprite2 is currently filled by calling GetComponent(typeof(SpriteRenderer)) on the matching wormhole transform and casting the result to SpriteRenderer. The cast exists only because the non-generic call returns Component. GetComponent<SpriteRenderer>() returns the typed result directly, so the cast goes away and so does any chance of a cast mismatch. The lookup itself stays the same. If the component is missing, both forms yield null, so there is no new failure mode. I'm not caching anything differently or moving lookups, because this pass is purely a syntax cleanup.

The same pattern appears in many other scripts, including UpdateHalo, BossCabin, AI and MainMenu, so they get the same mechanical replacement in the same sweep. Casts that only appeared because of the non-generic call become redundant as well. The rest of Start stays as is: the random rotation, the timing fields and the sound selection. A test only needs to confirm that the three sprite references are non-null after Start and that the fade still works.